In the boss drawing code of ArcaneArenaGraphic, the small gold maker's-mark diamond goes through a one-use local named `maker`. The name reads like a typo for "marker" and adds noise. Tidy this spot so it reads like the nearby detail calls, with the output pixel-for-pixel unchanged.

Right now the code works out a point with CharacterBossDetailPoint at (839,417), using CharacterBossStill and mirror. It stores that point in a local `maker` and then passes it to CharacterBossDiamond with size 2f and CharacterBossGoldLight. Nothing else in the lines around it reads `maker`. The neighbouring CharacterBossSeam calls take their points inline, so this local is the odd one out, and its name reads like a misspelling.

I'll move the CharacterBossDetailPoint call straight into the CharacterBossDiamond argument list and drop the local. The arguments and their order stay the same, so the vertex output should be identical, mirrored or not. Renaming the local to `marker` was another choice, but a value used once doesn't need a name. The Sovereign branch that follows doesn't depend on it. A render comparison of the boss in both mirror states should show no difference.